Transaction types are declared many times over in the shared enum class. There are parallel enums such as EnumTrnType, enuTrnType and TrnTypeEnum, and the same member names (Contra, Transfer, Cash, Clearing, Credit/Debit variants) appear in several enums, apparently even twice within one. As a result, callers pick different enums for the same meaning, and the numbers written to TrnType or CreditDebit depend on which one they used. I want each transaction concept to have one clear home, with callers using it, so that stored transaction types stay consistent. Contra in particular needs a fixed, explicit value.

Right now EnumClass has many overlapping transaction-type enums. EnumTrnType carries Debit/Credit. enuTrnType carries TrnTypeInterestApply/TrnTypeContra. TrnTypeEnum has CreditEntry, DebitEntry, eCredit and eDebit next to Cash, Clearing and InterBranch. TrnTypesEnum and TrxType repeat Charges, Transfer and Cash, and TransactionType has its own Transfer. The long TransactionTypeEnum starts with HO, Contra, Transfer, and further down it lists Contra, Transfer, Clearing, Cash and GeneralLedgerTrn again. If that lower block really is the same enum, VB would reject the duplicate names. Even where the code compiles, "Credit" means a different integer depending on which enum a caller reached for, so the values saved as TrnType are unreliable.

My plan is to treat TransactionTypeEnum as the canonical place for Credit, Debit, Contra and Transfer, and TransactionsTypeEnum.IntAppl as the home for interest application. I will delete the redundant enums and members outright rather than mark them obsolete, so the compiler finds every remaining caller. I am already repointing the callers I know of: the DD stop-payment charges, the RD interest/agent-commission vouchers in bDailyTransactions, bIntApply, and the deposit renewal in bNewDate. Anything else still referring to EnumTrnType, enuTrnType or the dropped TrnTypeEnum/TrnTypesEnum/TrxType members will fail to build and needs the same treatment. The enum with Cash = 1, Clearing = 2 and Transfer = 3 loses ChargeTrn, so I need to check whether anything set or stored that value.

The riskiest part is giving Contra the explicit value 21. That also renumbers Transfer, LoanCharges, GL and everything after them in TransactionTypeEnum until the next explicit value. Before settling on it, I need to confirm that 21 is the value the database and reports expect for contra. I also need to check that no persisted or compared data depends on the old implicit ordinals of the later members. Tests should pin TransactionTypeEnum.Contra to 21, and pin the numeric TrnType and CreditDebit values written by the charge, RD voucher, interest-apply and renewal paths against what is stored today.